In the notification broker, the method that registers the write, update and read subscriptions uses a local variable called `obj` to hold the looked-up core object. The name says nothing about what the variable holds, and that makes the subscription code harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

The method looks up the instance for `m_CoreObjectId` through `Broker.CoreContext.LookupInstance` on every call and keeps it in a local named `obj`. It then subscribes for `NotificationType.Write`, `Update` and `Read` with `s_ChangesOfInterest` and `OnChangeHandler`. Each subscription is made only when its stored id (`m_WriteNotificationId`, `m_UpdBlNotificationId`, `m_ReadNotificationId`) still equals `NotificationId.InvalidId`. Nothing is wrong with the logic. The name `obj` is simply vague, and the local is passed to three separate `SubscribeNotification` calls, so a reader has to trace back to the lookup to know what it is.

I'll rename it to `coreObject`, which matches the `m_CoreObjectId` it comes from, and update all three call sites. I'm keeping this to a rename only. I'm not adding a null check or moving the lookup inside the conditions, even though the code might suggest either, because that would change behaviour. Since the local is scoped to this method, nothing else in the project should need updating, but the compiler will confirm that. Existing subscription tests should pass unchanged, and no new test is needed for a pure rename.